The skill projectiles (this one plus the others for characters 16, 19, 23 and more) reach into player state through terse member names. There is `p_ctr` on the game manager, which reuses the name of the controller type. There are also `pi`, `s3sw`, and `p_10.p_ctr` on the blocker. Reading a team check or damage formula means decoding these abbreviations first, and that makes mistakes easy when the code is edited. I want these accesses to use descriptive names across the affected scripts. Hit, damage, heal and return-flight behaviour must stay exactly as it is.

This script drives the projectile for character 18's third skill. In OnTriggerEnter, a "remover"-tagged blocker destroys it when the blocker owner's team (`pb_10_1.p_10.p_ctr.team`) differs from the local player's (`mg_g.GetInst().p_ctr.team`). On "player" and "Object" hits it does more work, but only on the caster's own client (`p_18.p_ctr.view.isMine`, and for players also `roomState.Playing`). There it reads base and rate values from `ciList` via `pi[0]` and `sManager[3]`, and computes `base0 + status[1] * rate1 * 0.01`. It sends the hit, heals by `status[6]` percent of the returned amount, and plays the hit sound. On arrival it clears `p_18.s3sw`. On the return leg it re-aims at the caster until within 0.4 on the XZ plane.

Nothing here is functionally broken. The problem is readability. `p_ctr` is both a type and a field name, so `mg_g.GetInst().p_ctr.team` and `coll.GetComponent<p_ctr>().team` look alike while meaning the local player versus the collided player. `pi` gives no hint that index 0 is the character id, and `s3sw` hides that it flags skill three as active. The same patterns repeat in pb_16_0, pb_19_0, pb_23_0 and elsewhere, so the confusion multiplies.

I'll rename the members, not add alias properties next to the old ones. Aliases would leave two spellings for the same thing, and the cryptic one would keep getting used. The new names are `LocalPlayerController` on the manager, `PlayerInfo` on the controller, `playerController` and `skillThreeActive` on the p_18 script, and `Source.Controller` on the blocker. The other skill scripts reach their owners through `Controller`. I'll leave the `p_ctr` and `m_ctr` type names alone, because renaming types touches every GetComponent call and prefab reference. That is a larger, separate step. I'm also deliberately not collapsing the duplicated Regex.Split parsing of `sv0`/`sv1` into a helper. Mixing logic cleanup into a pure rename would make it harder to confirm nothing changed.

The risky part is Unity serialization. If any renamed member is a public or serialized field that prefabs or scenes assign in the inspector, renaming silently drops the assignment. That needs a check, and either FormerlySerializedAs or a property over the existing backing field. Likewise, anything that looks these members up by string, such as reflection, SendMessage or RPC names, still needs a look. The compiler won't catch those.

Every other reader of these members has to change together, or the project won't compile. That includes the manager's field, the controller's `pi`, the blocker's `p_10`, and each skill script's owner reference across all character scripts. The compiler will list the stragglers. I should keep `team`, `sManager`, `status`, `view`, `apply3`, and the Send*Func signatures untouched so call sites differ only in the renamed segment.

Tests should pin down unchanged behaviour. Enemy removers destroy the projectile and friendly ones don't. Team-0 targets are always hit. Damage and heal come out the same for multi-entry and single-entry skill values, with level 1 reading index 0. Hits are sent only from the owner's client. The flag clears on arrival, and the projectile returns to a moving caster and is pooled within 0.4 units. I'll also confirm prefabs still have their controller references populated after load.